Requesting a navigation collection through the Web API controllers, for example the products of a color or the griffes, lines, types, subgroups, sizes, subcategories or collections of a product, fails with a server error when that collection on the loaded entity is null. The same happens for price tables, categories, groups, payments, attendances and cash-control navigations. An unloaded or empty collection should return an empty result to the OData client, not an exception. Clients then get a consistent, valid response whether or not related records exist.

Each of these navigation actions looks up the parent entity, reads the requested property by name with `GetPropertyValue(navigation)`, and returns it as a queryable. When the value is a single related entity, some actions wrap it in a one-element array first. Otherwise they cast the value to `ICollection<T>` or `IEnumerable<T>` and call `AsQueryable()` on it directly. If the parent is missing, the method returns null.

The failure is in the collection path. When the navigation property holds null, because the collection was never set or was not loaded, the cast succeeds and yields a null reference. The extension call `AsQueryable()` then throws `ArgumentNullException` on its source. The client gets a 500 for what is really "no related rows". This applies to `_produto_cores`, `_produtos` and `_produtos_barra` here, and to the equivalent `result`, `navigationValue` and `_result` variables in the sibling controllers.

The smallest correct fix is to coalesce the cast value with `Enumerable.Empty<T>()` before calling `AsQueryable()`. The result type stays `IQueryable<T>` and callers see an empty set. I could instead add an explicit null check that returns null, but these methods already use null to mean "parent entity not found", so reusing it would blur two different cases. I could also initialize the collections in the entity constructors, but that touches the model and depends on how the entities are materialized, which I would have to look at. Coalescing at the point of use is local and clear.

A typing detail matters. In the cast to `ICollection<T>`, the `??` right operand is `IEnumerable<T>`, so the whole expression becomes `IEnumerable<T>`. That is fine because we only need `AsQueryable()` afterwards. The precedence also works out: the cast applies to the property value first, then `??`, and the outer parentheses keep `AsQueryable()` on the combined result. One edge case stays as it is. If the property holds something that is neither the single type nor the collection type, the cast still throws `InvalidCastException`. That is a different problem from this one. The single-entity branches are untouched. A null single reference is not matched by the `is` checks, so it now falls through to the collection branch and yields an empty set. That is arguably better than the earlier crash.

The same pattern is repeated across several controllers, so I am applying the identical change everywhere it occurs. Otherwise some navigations would still fail. I should search the project for other `GetPropertyValue(...)).AsQueryable()` occurrences that I may have missed.

Tests should cover three cases for each representative action: a parent whose collection property is null returns an empty queryable with no exception; a populated collection returns its items unchanged; and a missing parent key still returns null. For actions with a single-entity branch, one test should confirm that a non-null single reference still comes back as a one-element result.